In the worm AI's state transitions, the loops that switch the light objects off when the worm hides and on when it surfaces use the vague loop variable name `obj`. Readers should see at a glance what is being toggled. Behaviour must stay exactly the same.

When the worm goes into hiding, the code turns off collisions, sets the agent's obstacle avoidance to none, and walks m_lights calling SetActive(false) on each one before it dispatches CharacterEvents.HIDE. When targetState is WormState.Surface, it runs the melee attack, walks m_lights again with SetActive(true), and turns m_collider back on. Both loops name the element `obj`, which says nothing about what it holds, so anyone reading has to look back at m_lights to know these are lights.

This is only a rename. I will call the variable `lightObject` in both loops. I am not using `light`, because that reads like a Light component and could clash with a member name inherited from the base class. The loop variable is local to each foreach, so nothing outside the loops needs to change. Order, calls and event dispatch all stay as they are, so there is no new behaviour for a test to check.